Two gaps in the hardening app need closing. When a group checkbox rebuilds the hardening menu, the card controls it replaces should be disposed, not just dropped. When the log cannot be written during export, for example because the export folder no longer exists, the user should see an error dialog starting "Error: Export failed: ". The tests should hold both behaviours in place.

The existing UI test presses the "Account Policy" group checkbox with a left mouse-down, invoking the protected OnMouseDown through reflection. It then checks that pnlHarden shows "Account Policy (8/8)" and that eight items are checked. It never checks what happens to the cards that were there before the rebuild. Those cards probably get removed from pnlHarden.Controls without being disposed, so their handles and fonts stay alive until the GC gets to them. To pin this, I take pnlHarden.Controls[0] before the press and assert oldCard.IsDisposed afterwards. Comparing control counts would miss the leak, because a rebuilt menu has the same count either way. The production rebuild path probably needs to dispose each removed control, and that is still to be checked.

The log-export test only covers successful CSV output. For the failure path, the simplest way to make the write fail in the test is to delete AppSession.ExportDir recursively and then call ExportLog(false). The failure should come back to the user as a dialog, so I assert that app.Dialogs contains an entry starting with "Error: Export failed: ". The exception text after that prefix varies, so the assertion matches only the prefix. The export code probably needs a catch around the write that raises this dialog. After the failure, the existing clear-log steps continue and still have to pass.